After a row is saved, saving it again with a changed key fails. A row updated once cannot be updated a second time, and a newly inserted row cannot have its key changed and be saved. Repeated saves of the same row should work, each finding the row under the key it currently has in the database.

UpdateRow updates the row in the database that matches the key the DataRow was read with, meaning its original values. Neither InsertRow nor UpdateRow changes those original values after writing. When the first update changes storeid, the database row now carries the new key. The DataRow still holds the old one, so the next update matches nothing and returns false. An inserted row has no read-with key that matches the database at all. The fix is to call AcceptChanges only when the write succeeds, so a failed write keeps the old key and can be tried again. I skip detached rows, which belong to no table, and leave them as they are. I don't track the last-written key separately, because DataRow already has a current/original split that KeyWhere probably reads. The UpdateRow summary needs to say "read or last written with".

The store test should pin down three things. A second key change on an already updated row (S02 to S05) must succeed. An inserted row (S03) whose key then changes to S04 must update. Afterwards S04 must map to C03 and S03 must be gone, which proves the update found the inserted row and did not add a new one.